Showing the settings in the GUI quietly changes the data behind them. When the number of same-type inverters (AnzahlWRTypen) is 3, the dialog rewrites the model's value to 2 just to pick a matching entry. Displaying the settings should leave the model as it was.

Right now the loop over nudSameTypesCount.Items checks vk.AnzahlWRTypen.Value and, if it is 3, writes 2 straight back into that object before comparing it with each item. According to the comment, in the constructor vk is the model's own object. So just opening the view turns a stored 3 into 2, with no action from the user. The clamp exists only so the selection can land on a listed item. It is a display concern and should not mutate state.

I'll read the value once into a local, clamp the local from 3 to 2, and compare items against it. Only where the clamped value is stored changes, so the selected item stays exactly the same. Values that match nothing still leave the previous selection alone. A test should load a model with 3, check that item 2 is selected, and check that vk.AnzahlWRTypen.Value is still 3 afterward.